On the member payment form, pressing Enter anywhere always submits the payment, even while the cashier is typing an amount. The "会员消费支持回车确定付款" setting should decide this: when it is off, Enter must not confirm the payment, so amounts aren't paid by accident.

Right now the member pay form's ProcessCmdKey treats any Keys.Enter as "confirm". It calls lblOK_Click(null, null) and returns true, so the key never reaches the focused amount box. Nothing consults configuration. That matters because the option "会员消费支持回车确定付款" exists, and cashiers who turned it off still get a payment fired by Enter. The setting is surfaced through GlobalCacheService.Instance.ProgramConfig.UseSingleVoucher. That name is unclear for what it means, but it is the flag behind this option, so I gate the Enter branch on it. When the flag is false, I fall through to the base handling instead of swallowing the key. The comment above the branch also needs updating to say the behaviour depends on that setting.

For the test, I turn the flag off, open the pay form, and enter 50 in tbOtherMoney via lblOtherPayOk_Click. Then I send Enter through ProcessCmdKey and check two things. First, _isLockStatus stays false, so no payment was started. Second, the memberRecords table still holds the 2 records it had, so nothing was written. The existing tests probably run with the flag on and should keep covering the submit path.